A handful of robot-scene bugs need fixing together. Skin and model names that begin or end with the command letter get truncated, so "SobamaS?" sets "obama" instead of "obamaS". Bundles for a face or mask that has been switched away from are never released, so they keep occupying memory. A model whose face can't be set up (for example, one with no textures.txt) tears down the working face anyway. A missing bundle never answers its caller, and two requests for the same bundle collide. The Connect button shows even while settings are hidden. The wanted result is correct names, released bundles, an intact face after a failed load, and a loader that always calls back.

Right now the message handlers take the name by trimming the command letter and '?' from both ends. For "SobamaS?", Trim('?', 'S') removes the leading S, then the '?', then the trailing S, which leaves "obama". The fix is to drop only the first character and then trim '?' from the end only. That keeps any S or M at the end of a name. I'll test this by sending "SobamaS?" after the existing obama check and expecting CurrentName to be "obamaS". For the model command I'll use "MnobodyM?" and expect the download log to name the path nobodyM/nobodyM/nobodyM_mask.

Bundle lifetime is the larger problem. When a model is replaced, the old controller comes out of the controllers dictionary, but its Bundle stays loaded. The mask path drops its previous LoadedBundle the same way. I'll unload the old controller's bundle in DestroyCurrentModel. In OnMaskLoaded I'll unload the previous mask bundle, but only when it is a different bundle from the incoming one, because unloading the bundle we are about to use would break the new mask. For the test, I'll take the torsen face's Bundle and load the torsen mask bundle myself, then switch to alex. After that, loading either path again must return a different AssetBundle object. That shows they were released and read afresh, not served from a stale cache entry.

The model loader currently destroys the current model before it instantiates and checks the new one. If CreateBlendShapeController returns null, the user is left with no face at all. I'll instantiate first and only call DestroyCurrentModel and rename the new object once a controller exists. On failure, the loader already destroys the instance; it should also unload the bundle it was handed. I could have checked for textures.txt up front, but other things can also make controller creation fail, and that check wouldn't cover them. Deciding on the actual result covers every cause. I'm also switching controllers.Add to the indexer, so reloading a model name that is already present doesn't throw.

For the test I'll build a broken model: copy alex's blendshape bundle into a temp directory laid out as broken/broken/broken_blendshape, with no textures.txt. ModelPaths.ModelPath has no public setter path for tests, so I'll set it through reflection and restore it in a finally block, deleting the temp directory there too. The test waits for the "Failed to create blendshape controller" log. It then expects alex to still be ready and expects a fresh load of the broken bundle to differ from the earlier one. The same test also checks that a placeholder "alex" object with no SkinnedMeshRenderer gets replaced by a real face that carries an RTCameraController.

In AssetBundleLoader, a failed request only logs the error, so callers waiting on it hang. It should invoke onLoaded with a null prefab and a null bundle. OnBundleDownloaded uses loadedBundles.Add, which would throw when two overlapping requests for one URL both complete. Assigning through the indexer fixes that. The test fires two requests at once and expects both callbacks to get a bundle. It also requests nobody_mask and expects an answer with both values null.

Two smaller fixes come along. The settings Update shows connectButton whenever the engine is disconnected, so it ignores settingsVisible; it should require both. The test hides settings, waits one frame so Update runs, asserts the input field and the button are both inactive, then reopens settings for the rest of the test. The communication thread's catch only recognises a ThreadAbortException when it arrives as an InnerException, so it should also match the exception itself. That way shutdown logs and returns quietly.